The town builder is too limited for the buildings and dressing it has to draw. Every storey's walls are assumed to be boards, so stone, rubble, plaster, timber-frame, adobe and log houses cannot be described. Cloth always comes out two-sided and can only sag straight down, so sails and awnings cannot belly out or be made one-sided. Poles can only be joined two at a time, and bunting works out its droop on its own. Towns need these choices to look distinct. Existing cloth and bunting must look exactly as they do now.

Today Cloth splits the a–b–c–d panel into strips. When the strip bends, it takes the midpoint of each strip's top and bottom edges, lowers it by sag, and draws two quads. Otherwise it draws one flat quad. Quad gets no sidedness argument, so the cloth uses whatever Quad does by default. Nothing else can move that middle, which is why a sail cannot billow. Bunting builds its own parabola, a.Lerp(b, t) lowered by sag·4t(1−t), which is zero at both ends and exactly sag at t = 0.5. A rope, rigging or a fence rail would need the same curve or a run of poles, and each caller would have to write it again.

For cloth I want two new optional parameters at the end of Cloth, so no existing caller changes. The first says whether the cloth is seen from both sides. Its default of true should match today's look, but I need to confirm that Quad really treated these cloths as two-sided before. I pass it through to every Quad. The second is a billow distance. It pushes the middle along the panel's normal, (b−a)×(d−a) normalized, and I combine it with the downward sag into one offset added to both midpoints. If a, b and d are collinear, that cross product is zero, and I should check that normalizing it gives zero rather than NaN. The bend is probably guarded by a check on sag. I have to make sure it is also entered when only billow is non-zero, or a billowing sail with no sag would stay flat.

I am not making a rope class. I add a small helper that joins a list of points with Pole segments: n points give n−1 poles, and fewer than two points draw nothing. I move the droop into a shared Droop(a, b, sag, t), which Bunting then calls. Droop must keep the exact parabola so flag placement does not shift. For walls I add an enum with Board first, so its default value means board. The other members are Stone, Rubble, Plaster, Frame, Adobe and Log. The town look defaults and the storey drawing elsewhere still have to read it.

Tests should check several things. Cloth called with only the old arguments must give the same vertices as before. A billow must move the middle along the normal by the given amount, even when sag is zero. With the two-sided option off, the cloth must come out single-sided. The pole helper must give the right segment count for 0, 1 and several points. Bunting flag positions must not change.